The library's storage and item-type enums cannot be parsed from the names the HMI designer writes. These are MIN_PROGRAM_STORAGE and CNC_MEMORY for storage, and PART_HMI_PACKAGE and PART_HMI_LIBRARY for item types. Designer-produced descriptions therefore fail or are misread. They should map onto the existing internal storage, HMI design and HMI library values.

The storage enum already carries several aliases for the same underlying value. Internal and PROGRAM_INTERNAL both equal internalStorage, and SD_Card equals sdcardStorage. The item-type enum does the same: Hmi_File maps to hmiDesign, and Hmi_Lib and ProgramHmiLibrary map to hmiLibrary. The designer's vocabulary is simply missing from these lists. The designer's first storage and its "RAM:" program memory are both the controller's internal storage, so MIN_PROGRAM_STORAGE and CNC_MEMORY become further aliases of internalStorage. PART_HMI_PACKAGE joins hmiDesign and PART_HMI_LIBRARY joins hmiLibrary.

I'm adding aliases rather than a separate translation table because that matches how every other naming scheme is handled here. Name-based parsing then works without new code. The catch is that ToString on a value with several names is ambiguous, so anything that writes these names back out probably needs a look. The capability flags change alongside this for the same designer. A test should parse each new name and assert it equals the existing member, for example CNC_MEMORY equals Internal and PART_HMI_LIBRARY equals Hmi_Lib.